The suggestions adapter's bind callback is bound to the wrong Java package. Its registrations, JNI method signature, class lookup and cast error message all name `com.pelberen.floatingsearchview`. The Java library, and the rest of the binding, use `com.arlib.floatingsearchview`. As a result, an app that sets an `OnBindSuggestionCallback`, or gets one back from Java, fails: the class and the method cannot be found at runtime. The callback should resolve against the real `com.arlib` classes, so that customising suggestion rows works like the other listeners in the library.

Today, `SearchSuggestionsAdapter.IOnBindSuggestionCallback` and its invoker are registered against `com/pelberen/floatingsearchview/suggestions/SearchSuggestionsAdapter$OnBindSuggestionCallback`. The invoker resolves `java_class_ref` in a static field initializer through `JNIEnv.FindClass` on that name. `Validate` uses that reference and, on a mismatch, throws an `InvalidCastException` that names the `com.pelberen` type. `OnBindSuggestion` looks up its method ID with a signature whose fourth parameter is `Lcom/pelberen/floatingsearchview/suggestions/model/SearchSuggestion;`.

The other bindings that change alongside this one register everything under `com/arlib/floatingsearchview`: `FloatingSearchView`, its listener invokers, and `ISearchSuggestion` in the model package. That is probably the package the library ships under. This file is the odd one out. A `FindClass` on a package that does not exist fails the first time the invoker type initializes. A method signature that names a nonexistent `SearchSuggestion` type would not match `onBindSuggestion` on the real interface, so `GetMethodID` fails even if the class lookup succeeded. The Java side also could not bind a managed implementation, because the registered signature disagrees with what Java declares.

The fix is to rewrite every JNI-visible string to the `com/arlib` package and nothing else. That covers the interface's `Register` type name, the invoker's `Register` with `DoNotGenerateAcw`, the method's JNI signature in its `Register`, the signature passed to `GetMethodID`, the `FindClass` argument, and the dotted type name in the exception text. The signature must name `com/arlib/floatingsearchview/suggestions/model/SearchSuggestion`, because that is what `ISearchSuggestion` is now registered as. The two have to agree, or marshalling the `item` argument will not line up.

I am deliberately leaving the managed identifiers that still spell `pelberen`. These are the handler name `GetOnBindSuggestion_..._Lcom_pelberen_..._IHandler` inside the `Register` attribute and the cached field `id_onBindSuggestion_..._Lcom_pelberen_..._I`. They are C# names, not Java names. The handler string is resolved by reflection against a method on `IOnBindSuggestionCallbackInvoker`. Renaming it here without renaming that method would break registration, and renaming both is churn with no runtime effect. The odd spelling is unclear but harmless. A later cleanup can rename them together if wanted.

I also need to check for any remaining `pelberen` strings in JNI-facing positions in files I am not editing. Candidates are the adapter class itself, any implementor class with a `mono/com/...` registration for this callback, and the project's metadata or transforms. A leftover there would reproduce the same failure through a different path. The `[assembly: ...]` or Java callable wrapper names for the implementor also need to line up with the new package.

A test should create a `FloatingSearchView` with a suggestions adapter and set a managed `IOnBindSuggestionCallback`. It should then show suggestions and confirm that `OnBindSuggestion` runs with the row view, icon, text view, suggestion and position. The `ISearchSuggestion` received should return the expected `GetBody`. A second check should wrap a Java-side callback instance through `IOnBindSuggestionCallbackInvoker`, so that `Validate` passes and `GetMethodID` resolves. Passing an unrelated Java object should raise the cast exception naming the `com.arlib` type.